The test helper that drives the panel's HTML forms, filling in fields, pressing buttons and posting the result, relies on System.Web for HTML-decoding attributes, textarea contents and the form action, and for URL-encoding the posted body. That dependency ties the test project to System.Web even though nothing else about these form posts needs it. I want the tests to build and run without System.Web. Form submissions must still reach the same action URL and carry the same field values as before, including values with spaces, ampersands, plus signs, entities or non-ASCII text.

Today the form helper reads the page with regular expressions. It collects inputs, textareas and selects into a field dictionary and applies caller overrides. For an image button it adds the .x and .y coordinates; otherwise it copies the button's value. It then decodes the form's action with HttpUtility.HtmlDecode and builds an application/x-www-form-urlencoded body by joining HttpUtility.UrlEncode of each key and value, skipping null values. Attr and the textarea loop also go through HttpUtility.HtmlDecode. These calls are the only reason the file imports System.Web.

The decoding side is simple: System.Net.WebUtility.HtmlDecode handles named and numeric entities in the same way for what a panel page emits, such as &amp; in an action query string or &quot; in a value. The file already imports System.Net, so nothing new comes in. For encoding I choose Uri.EscapeDataString over WebUtility.UrlEncode. It percent-encodes everything outside the RFC 3986 unreserved set, so a space becomes %20 rather than +. A server decoding a form body accepts both, and a literal plus in a value is still escaped as %2B, so it cannot be misread as a space. Uri.EscapeDataString throws on null, but the existing Where filter already drops null values. Keys come from name attributes and are never null.

One edge case is long values, such as a big textarea. Some older runtimes cap the input length of Uri.EscapeDataString, so if the test project targets one of those, that needs a look. I also need to search the rest of the test project for other HttpUtility uses. If none remain, the System.Web reference in the project file can probably go too.

A test should pin down the round trip. It should submit a form whose action carries an entity-encoded query string and whose fields hold spaces, &, +, = and non-ASCII text, and check that the server sees those exact values. It should cover both image buttons and named buttons. Existing panel tests that post forms should pass unchanged.